When a screen opens through UILogicBase.Show, the back-key manager is told, but the global GUI event handler is not. Code that waits for a particular menu to open therefore never hears about these screens. Opening a screen should tell those waiters as well.

At the end of Show, the base class runs the camera-mark check when needed. It then calls AndroidBackMenuManager.Instance().OpenMenuNotify(MyMenuType, gameObject), and that is the only open notification it sends. GUIGlobalEventHandler has RevieceOpenMenuEnum, which takes a menu type. The name is misspelled, but it is what callers must use. Anything listening through that handler for a menu to open probably only fires for screens that call it themselves. So screens built on UILogicBase stay silent. The fix is to call it right after the back-key notify, with the same MyMenuType, so every screen reports its opening in one place. Adding the call to each screen would miss some of them.

Show runs again when a hidden screen is brought back. I need to check whether the call sits on a path that re-shows also reach, and whether waiters cope with being told twice. I also need to check whether some screens already call RevieceOpenMenuEnum themselves, which would now double the event. The class summary should mention this notification. A test should open a screen and assert that the waiter for its menu type fires.